The GdReporting review area's project list page for a developer only shows the projects it already holds. Nothing checks that its save form works. We need to know that the form offers the property types and other codes the list displays, that saving a project succeeds, and that the list then shows it. Without that, reviewers could save projects the list can't display, or fail to save them at all.

The test currently opens the GdReporting list, runs the "hasproject" row action, and checks that ProjectItems.aspx for the developer contains 粤海花园. Then it goes on to "upload". It never touches the save form on that page. The sibling Activity project page gets the same treatment elsewhere in this change: its select lists are checked, and the saved type is checked to show up in the list. GdReporting's copy of ProjectItems probably needs the same fix so its codes show as labels and not raw values.

I'll get the form with PageForm.Get using the form whose action contains method=save. I'll fill City, ProjectName, LargePropertyType, PropertyType, buildArea, ServiceType and QwnersCommittee, and expect the submit reply to start with {"code":100,. Then I reload the list and assert that 珠江花园 appears. QwnersCommittee is saved as "3", so I also assert that the cell `<td class='Center'>筹备中</td>` is present, which pins the code-to-label mapping. The test has to run before "upload", because the upload probably locks or moves the return on.